The offer panel in the Defense.GUI namespace does not compile, and neither do several sibling GUI controllers. Handlers such as OnPauseOffer, ShowBackButtonDirect, OnEnterOffer, ResumeTimeOnClose, ResumeOverrideOnClose, ClearOnDisableHook and OnRetryOffer are declared as overrides, but their base classes apparently have no matching overridable members to replace. The build has to succeed again. Each handler should keep wiring DismissButton, ActionButton and CountdownTimer exactly as it does today, and subclasses should still be able to specialise these handlers.

Each of these handlers follows the same pattern. It calls a base helper such as InitializePanel, RegisterBackButtonOnShow, PauseOverrideOnOpen, ClearOnHideBase or ReloadPanel. It then adds listeners to DismissButton and ActionButton and attaches CountdownTimer to LevelUpManager's Tier.AOBKFFBCAHA through one of the Connect, Assign, Mount or Reinstate variants. The bodies look right. The trouble is the modifier. Every one is marked `override`, and the compiler needs a virtual, abstract or override member with the same signature in the base chain. The other GUI files hint that no such member exists. One of them declares `ResumeOverrideOnClose` returning `List<WeaponTreeAsset>`, while this file declares it as returning void. `ClearOnDisableHook` and `ShowBackButtonDirect` also appear across unrelated controllers, and `StartSecondaryRoutine` appears with differing signatures. That looks less like a shared base contract and more like per-class methods marked `override` by mistake.

I could add virtual stubs for every name to the common base. That would mean inventing a contract that doesn't exist, and some names even clash on return type across classes. I could drop the modifier entirely, which compiles, but then subclasses could only hide these methods with `new` and never truly override them. Marking them `virtual` makes each class the root of its own method. That fixes the error, keeps the methods open for extension, and leaves the bodies alone. The `base.` calls target differently named helpers, so they are unaffected.

One edge case matters. If some base class does expose a virtual member with one of these exact signatures, then `virtual` quietly hides it, with warning CS0114, instead of overriding it. Calls through a base reference would then stop reaching this code. Before settling, I need to check each name against the real base types and keep `override` wherever a true match exists. The same sweep has to cover the other controllers: the weapon tree and skill tree GUIs, the reward panel and the shop panel. Probably some files I haven't opened yet do the same thing. Derived classes that already override these handlers need a check too, since they now bind to the new virtual roots.

The first test is that the project builds with no CS0115 errors and no new CS0114 warnings. Beyond that, a test should confirm that invoking each handler adds exactly one listener to each button. It should also confirm that the timer gets the matching source call, so that OnPauseOffer uses ConnectSourceVisible and ShowBackButtonDirect uses AssignSourceVisible. Finally, a subclass override of one of these handlers should actually run when called through the offer panel's type.